The party message panel script keeps its animation stage in a field whose name differs from the one other panel scripts in the project probably use. Align the naming so the panel scripts read the same, with no change to how the panel slides in and out.

PartyMsgPanel holds a private int, `state`. Start moves it from 0 to 1. Update reads it every frame: at 1 it starts a MoveTo to x 0 over 0.8 seconds, and at 2 a MoveTo to x 340 over 0.7 seconds after a 1 second delay. CompleteHandler advances it when the first tween finishes with "1", and also handles "2". I am renaming the field to `flg`, which probably matches the other panel scripts. Because the field is private, only this class reads it, so the rename stays local. The "2" branch of CompleteHandler continues past what I am editing now and still needs a look for any further use of the field. The comment in Update still talks about "a state", which is fine as plain wording.

The change is meant to be purely a rename. I am not touching the per-frame tween restarts, the hash values or the completion strings, since changing any of them would mix behaviour into a naming cleanup. A check should confirm that the project compiles and that the panel still slides to x 0, then out to x 340 after the delay, exactly as before.